The basic conversion window cannot work with attribute combinations yet. A combination row holds no link to its basic conversion, its place before or after balancing, its tick, its shared attribute, the value it splits by, or its scope. The window needs these to list, filter, apply and save combinations per scope.

The combination row model, probably the ProjOutputFlexData that the data service passes around, only carries settings such as FloorDiffusionMode, LayerSeparationMode and Value. The service interface is gaining calls like GetAttrCombinFlexdatas(ifBIMOrEveryOperation), an Update that applies a conversion to one combination, and GetMinMaxOutPut(combinationIndex, combinations). All of them need the row itself to say which BasicConversionData it belongs to and where it sits. So I add ProjBasicConversion, LastPortion, IsCheckRow, ShareAttribute, ProjOutputValueSplit and IfBIMOrEveryOperation as plain auto-properties, matching the style of the properties already there.

I keep the scope on the row and do not read it through ProjBasicConversion. A combination may have no conversion attached, so ProjBasicConversion can be null, and filtering by scope must still work. Because these properties raise no change notification, bindings will probably not refresh when code sets them later; the view model still needs a look. Tests should check that scope filtering returns only matching rows. They should also check that saving and reloading keeps all six values, and that an update for one combination leaves the others unchanged.